The test helper that starts the form always writes a stored start count, even for the default case, so no test ever sees a true new install. Other values left in the application's registry key can also carry over between tests. The default start should match a clean first run.

Right now `Start` calls `Registry.SetValue(Key, "cs", uses)` every time. With `uses` at 0, the form still finds a "cs" value of 0 in the registry, which is not the state a fresh install has. The helper also never clears the application's subkey under `SOFTWARE\yanxianluqugaochen` in LocalMachine. Anything another test or the form itself wrote there stays for the next test. So the "new install" scenario is really "a key that already exists with a zero in it", plus whatever else is left over.

I will delete the whole subkey tree first, passing `false` so that a missing key does not throw. After that I write "cs" only when `uses > 0`. This is better than deleting just the "cs" value, because it also clears any other state left under that key. `Key` probably points at this same subkey, which I should check. The tests also need rights to write under LocalMachine, as they already do. A test should show two things. The default start behaves like a first run with no stored count. A positive `uses` still sets up the count as before.